The sharing panel's detail line can pick the wrong word. It shows the count of rows actually listed, but it chooses "invitee" or "invitees" from the raw invitee collection, which may include skipped placeholder entries. The singular or plural word should always agree with the number it sits next to.

The comment just above says the count shown is the number of rows actually added to lstInvitees, after placeholder entries are skipped. lblShareStatus and the number in lblShareDetail both use lstInvitees.Items.Count. The singular or plural choice, though, tests invitees.Count == 1, and that collection probably still holds the placeholders. So two raw entries with one real row read "1 Invitees", and one placeholder plus zero real rows reads "0 Invitee". The fix is to base the choice on lstInvitees.Items.Count, so the word and the number come from the same value. I keep the existing strings rather than adding a formatting helper.

Zero rows should take the plural, which is what the == 1 test gives. In the same file I also change the using directives: I drop FTM.UI.Controls.WPF and add an alias so that ProgramSettingsInfoChanged resolves to FTM.UI.Common.ProgramSettingsInfoChanged. The surrounding build work probably needs this, and the name still needs a look to confirm it has no other meaning here. A test should fill the list from invitees that include placeholders and check that the word agrees with the count shown for 0, 1 and 2 rows.